Before a firmware write, the version response is asked for again and kept as the identity of the connected unit. The identity check that follows then reports a discrepancy even when the unit is the same one. The stored identity should compare equal to what the engine holds, so the same unit is recognised and the write is not wrongly blocked.

Today StoreMessagge clones the whole received frame into MCUFWVers, header, ESITO byte and the trailing XOR included. The comment says CheckSameECU compares this reference with later readings. Those readings are probably built from what the engine keeps, which is only the data between ESITO and XOR. A full frame then never matches bare data, so the check reports a discrepancy for the very unit the program is talking to. I keep the null case as an empty array. Otherwise I skip ConstComm.POS_DATARECEIVE bytes and drop the last byte, the XOR, so the stored bytes have the same shape as the engine's. I cut the frame here, not on the compare side, because the callers, such as CommonUseWin, hand over the raw msgReceived as it is.

One edge case still needs a look: a frame shorter than POS_DATARECEIVE + 1 would give Take a negative count, which yields an empty array. The UID gathering stays unchanged. The test should start communication and stop polling. It then sends MsgRequestFWVers through DirecSendToECU, stores msgReceived, and asserts that CheckSameECU(true) returns EnumECUDiscrepancy.None.